Under Mono, reloading the requisitions grid or the detail grid on the requisitions form fails once a user has clicked a cell in it. Each grid reload must work regardless of the current selection, so users can move between requisitions without the form breaking.

Formato_dgvRequisiciones and formato_DgvDetalle each begin by calling Columns.Clear() on their grid and then rebuild the columns. The comment in Formato_dgvRequisiciones notes that clearing the columns of this unbound grid also drops every row, so each reload starts empty. If a user has clicked a cell, that cell is still the grid's CurrentCell when its column is removed. Mono's DataGridView fails in that case. I set CurrentCell to Nothing first, so the grid leaves the cell cleanly and nothing refers to the column when it goes. This is simpler than handling selection events or rebuilding the grid some other way, and it is harmless when no cell is current.

The main almacen form has the same pattern in its list, partida and almacen grids, and they get the same line. A test should click a cell in each grid, trigger a reload, and confirm that the columns rebuild without an error and the grid comes back empty before it is filled.